In the file-name validation helpers, the local array that holds the result of GetInvalidFileNameChars is called invalidPathChars. That suggests path rules, while the code checks file-name rules. Rename it so readers don't confuse the two character sets and later reach for the wrong API.

Two methods call System.IO.Path.GetInvalidFileNameChars and keep the result in a local named invalidPathChars. They are IsFileNameValid and the method that builds a cleaned name with a StringBuilder, keeping each character that is not in the set. .NET has a separate GetInvalidPathChars, which returns a different and smaller set, so the current name misdescribes what the array holds. A maintainer could "fix" the call to match the name and weaken the file-name check. The honest fix is to rename the local to invalidFileNameChars in both places. I won't switch the API to match the old name, because file-name rules are what these methods need.

This is a pure rename. The nested loop in IsFileNameValid and the Contains filter in the cleaning method keep the same logic and results. Both variables are locals, so nothing outside these methods has to change. Existing tests, if any, should still pass unchanged. One worth having, if missing, would show that a name containing a path separator is rejected or stripped, which confirms the file-name character set is the one in use.